The UI project no longer builds in this search code. The file's using directives name namespaces that the compiler no longer resolves, and the plain `Task` references used for background searches, the parallel categorised searches and the async method signature probably no longer resolve to the framework's Task type. The goal is for the file to compile again with the same runtime behaviour: searches still run off the UI thread, categorised searches still run in parallel, and results are combined as before. Other files in the project need the same kind of cleanup.

The file sits in the `CMS.Ui` namespace and imports a set of CMS namespaces. Among them are `CMS.ClientService`, `CMS.Security.Business` and `CMS.Business.Infrastructure`. The search methods push the blocking `SearchMgmtSessionSingleton.Session.Search(searchDetails, false)` call onto a worker with `Task.Run`. `PerformCategorisedSearches` is declared `async Task`. For each selected category it starts one `Task.Run(() => PerformCategorisedSearchAsync(...))`, stores it in the `tasks` dictionary keyed by info type, and waits on all of them with `Task.WhenAll` before logging the total and merging.

There are two compile problems. First, those three imports probably point at namespaces that have been moved or dropped. Other files in the project are losing similar stale imports and switching from `CMS.Ui.Localisation` to `CMS.Business.Localisation`, so the namespace layout has shifted. Nothing in this file needs those three namespaces, so the right fix is to delete them, not to repoint them. Second, the bare `Task`. C# looks up simple names in the enclosing namespaces before it looks at compilation-unit using directives. Inside `namespace CMS.Ui`, a `CMS.Ui.Task` namespace or type wins over `System.Threading.Tasks.Task`. Other files import `CMS.Ui.Task.Details`, so something named `Task` under `CMS.Ui` probably exists, which explains why the bare name now fails. I should confirm this against the real compiler error before relying on it.

I could add an alias for `Task` instead. However, an alias placed at the top of the file loses to the namespace member in exactly the same way. Placing it inside the `namespace CMS.Ui` block does not help either, because an alias there that shares its name with a member of `CMS.Ui` is a compile-time error. Renaming the conflicting namespace is a much wider change than this fix needs. Writing `System.Threading.Tasks.Task` in full at each use is verbose, but it cannot be misread, it does not depend on where the declaration sits, and other files, such as the grid paging code calling `GetDocuments`, are getting the same treatment. I'll apply it to every `Task.Run`, to `Task.WhenAll` and to the return type of `PerformCategorisedSearches`.

I also need to check the places that use `Task` as a type rather than a call: the declared type of the `tasks` dictionary, and any other `async Task` or `Task<T>` signatures elsewhere in the file. They hit the same lookup rule and probably need the same qualification. The compiler will point them out. Nothing about behaviour should change. The lambdas, the max-results setting read from `cms.search.list.max` with its default of 1000, the per-category copies of the search details, and the order of waiting and merging all stay as they are. The known weakness also stays: a failed category returns null, so `Result.TotalResults` and `Result.Id` throw. This fix is about compiling, not about that.

Beyond this file, the other project files each need their own fixes. Localisation references move to `CMS.Business.Localisation`. Notification classes and security actions get their new member names, such as `NotificationClass.MYCASE` and `SecurityAction.RETRIEVE`. Unresolvable imports are dropped.

For testing, the main check is that the project builds cleanly, with no leftover ambiguity warnings about `Task`. After that, run a plain search and a categorised search covering document, case and client options. Both should return the same results as before, the UI should stay responsive while they run, and the log should report the combined count.